Two device tests do not prove what they claim. The coldstart test never shows the drive was actually disabled before the coldstart, so "re-enables" is unverified. The back-to-back command test reads enable state from a cached refresh rather than querying the drive after each command. Both should check real device behaviour.

J8_ColdstartReiniciaYVuelveAHabilitar calls lnkColdstart_LinkClicked and then refreshes the table position. It never puts the drive in a disabled state first, so even if the coldstart did not re-enable, the test could pass. I'll click btnDisabled first and assert that sbarIcoEnable shows Rojo, the same Tono check used elsewhere. That pins down the starting condition, and whatever follows can then show a genuine transition back to enabled.

In the burst loop, each EnviarTramaStr of EN or DIS is followed by S310_ActualizarEstadoIO and a check of EstadosIO.ENABLE. That tests the app's cached IO state, not whether the drive received every command in order. Instead I'll query STATIO with EnviarTramaStr_EsperarRespuesta and a 100 timeout after each send, then assert the reply starts with "0 0 0 0 " followed by 1 for EN or 0 for DIS. A direct round trip per iteration costs more time, so I'm cutting the loop from 20 to 12 iterations. Twelve still alternates EN and DIS six times each and ends on DIS. I should probably check that the STATIO field layout really puts enable fifth.